Test attributes across the suite carry trailing comments with short requirement codes such as "// F15", "// F13 rules", "// G31", "// H5, H22, H25" or "// A16: …". These codes point into a numbering that doesn't help someone reading the tests. The descriptive test names already say what each test checks. Please drop these code tags from the test attributes. Where a comment also holds a real explanation after the code, keep that explanation. Test behaviour must not change. The goal is tests that read on their own without a lookup table.

In this Clara test class, every [Fact] carries a trailing code comment. The codes mostly come in pairs: F13, F14, F17, F18, F19 and F20 each appear once bare and once with "rules", F15 appears once bare and twice with "rules", and F16 appears only bare. The method names already say what the tests check in full sentences, for example AskedForTheMicroscopeSheNamesItPointsAtItAndOutlinesIt and WhatTheUserPicksUpIsWhatSheHearsAbout. The code adds nothing a reader can act on inside the file, and it makes the tests look tied to some outside numbering that a reader would have to go and find.

The same pattern appears across the test project. The emote, viseme, chat invite, settings, motion, server communication, player rig, voice, drawing, electrical, evaluation and speech tests tag their attributes with A, B, E, G and H codes. Stripping them in one place only would leave the suite inconsistent, so I'm doing it everywhere at once, and other test files I haven't opened yet probably need the same treatment.

Some comments mix a code with a real note, such as "A16: the player's walking is the motion mode the controller switches", "A13 through Host: …" and "G12: battery, switch, cable and lamp …". For those I keep the explanatory part and drop only the code and its colon, if any. A blanket rule of deleting every comment after [Fact] would also throw away those notes. The settings test tagged "H5, H22, H25" has no prose at all, so its comment goes entirely.

The edits touch comments only. Attributes stay [Fact], and method names, bodies, markup strings and assertions stay exactly as they are. The class doc comments of the form "Part 020: …" are summaries rather than attribute tags. They are outside what I'm asked to strip, so I leave them. I also need to watch for inline comments inside test bodies that only look like codes. Comments such as "// the outline she added is off again" and "// 20 ms frames all along" are real explanations and stay.

Nothing new needs a test, because runtime behaviour doesn't change. The check is that the project still compiles and that the same set of facts runs and passes. A search afterwards for "[Fact] //" followed by a letter and digits should find nothing. Any remaining "[Fact] //" comment should be plain prose.